In the deferred sign-in retry, the two-second cancellation source is named `engaged`. That name says nothing about its job, which is to limit how long the second restore attempt can hold up start-up. The variable should be renamed so its purpose is obvious, with no change in behaviour.

During start-up, when the first sign-in attempt fails, the code makes a second try with `BraromexCloudApi.TryRestoreSessionAsync(cached, …)`. That call gets a token from a `CancellationTokenSource` that cancels after two seconds. The comment above it says the purpose is to keep a dead network from delaying start-up much longer. The variable holding that source is called `engaged`, which is unclear: it hints at some state or lock rather than a deadline. Anyone reading or debugging the auth path has to work out from the constructor argument that it is only a timeout.

I am renaming it to `timeout` and updating its single use at `.Token`. I am keeping the `using` declaration, the `TimeSpan.FromSeconds(2)` bound, and the `catalog?.Databases.Count > 0` check exactly as they are, so behaviour stays the same. Because the variable is local, no other code refers to it. I don't see a need for a new test. Any existing test of the deferred sign-in fallback should still pass unchanged.